The registration tests in CadastrosTests leave state behind that can break later tests. Each run swaps in its own message-box answerer on CR77Lib.oErr.CRL_Caixa and never restores it, so any test that runs afterwards gets canned answers. The modal-window helper also waits forever when the expected dialog never opens, so one misbehaving screen hangs the whole suite instead of failing. The message-box hook should be restored after each test. A dialog that never appears should be reported as a warning and should not block the run.

Inicia replaces CR77Lib.oErr.CRL_Caixa with a lambda that records the text in Avisos and returns pResposta. The teardown closes and disposes the forms but leaves that lambda in place, so whatever ran before never gets its handler back. I will keep the previous handler in a shared field when Inicia first overrides it, and put it back in the teardown. I only capture it while the field is Nothing, because a second Inicia without a teardown would otherwise save our own lambda as the "original". The teardown then clears the field. The ValeTransporte tests probably need the same treatment, saving CaixaAnterior and MsgBoxHandler, and that should be checked.

NoModal polls every 200 ms for a visible form of type T. If none shows up, the timer ticks forever, and the modal loop the test started (or the test itself) never returns. I will count ticks and give up after 100, which is about 20 s. At that point I stop the timer, add a "janela … não apareceu" line to Avisos, and close every modal form so the blocked ShowDialog returns. Recording it in Avisos means tests that already assert on Avisos will fail with a readable reason rather than hang. I will also make the lookup match only forms that are both Visible and Modal. That way a stale, non-modal instance of T left open elsewhere cannot be picked and acted on by mistake.

A test should check two things. After a CadastrosTests case finishes, CRL_Caixa must equal what it was before. If NoModal is pointed at a form type that never opens, the test must end with the "não apareceu" message in Avisos instead of hanging.